Once every listed save is complete and we're not in the simulator, the game counts as finished. The camera view is then locked at 1 and the PC view key does nothing, but the on-screen view button and its labels still appear. Players can see and tap a control that does nothing. In the finished state the view button should stay hidden, while the view stays at 1.

At startup the class sets `fin` when every listed save is complete outside the simulator, and that locks the view at 1 and makes PC ignore the view key. The button is handled separately. One branch hides `vistas` and `vistasText[2]` and otherwise falls to an `else` that turns both back on, whatever `fin` is. `refrescar()` also unconditionally enables whichever of `vistasText[0]` or `vistasText[1]` is the same object as `vistas`, using a reference comparison. So even if I hid the button in one spot, the next refresh would bring the label back.

The smallest fix is to guard both places on `fin`. The `else` becomes `else if (!fin)`, so the hiding branch behaves as before and the showing branch never runs once the game is finished. In `refrescar()` the matching label gets `!fin` instead of `true`, and the other label stays disabled as it does now. When `fin` is false, nothing changes. I also need to update the comment near the `fin` check so it says the button stays hidden. A test should set all the save keys to 1 (including `dificultad`) and `towns` to 3, step once, and check two things: `contador` is 1, and neither `vistas` nor `vistasText[2]` is enabled. Because `vistas` aliases one of the labels, that assertion also covers the `refrescar()` path.